When the S3 helper makes sure a set of folders exists, it reports success even if creating a folder failed, and creation may not have finished before the method returns. It can also throw when a listing comes back with no object collection. Folder creation should complete and report failures to the caller. Empty or missing listings should be treated as "nothing there" rather than crashing.

Right now `CreateFolder` is synchronous and calls `clientS3.PutObjectAsync(request)` without awaiting it. The put is fire-and-forget, so exceptions from it never reach the `AmazonS3Exception` catch. The method also never sets `IsSuccess`. The method that checks and creates missing folders loops over `listFoldersToCreate`, calls `CreateFolder` and ignores the result, then sets `response.IsSuccess = true` no matter what happened. Separately, both the folder check and the count helper read `listResponse.S3Objects.Count` directly. When the SDK returns a null `S3Objects` for an empty prefix, probably the case in newer SDK versions, that throws instead of meaning "empty".

I will make `CreateFolder` return `Task<ResponseV2>`, await the put, and set `IsSuccess = true` only after it completes. That way the existing catch really sees failures. The caller is already async, so it can await each creation and return the first failing response right away. Stopping at the first failure keeps the error message specific, and I prefer that over collecting every error. A null `S3Objects` in the check means the folder needs creating, and the count helper returns 0 for it. Any other callers of `CreateFolder` elsewhere still need a look, since its signature changes. Tests should cover three things: a failing put propagates as an unsuccessful response, a null listing triggers creation, and the count returns 0 for a null listing.